The price-list download settings form, and the step that fetches price lists before an import, both assume that folder paths end in a backslash. On a system whose directory separator is not "\", a typed folder such as ".../preise" gets a stray backslash appended. The existence check, the downloaded files and the saved local folder then end up wrong. The folder should be completed with the system's own separator so downloads land where the user asked.

In the download button handler, FrmEinstLiefDownload looks at the last character of txtLokalordnerPreise.Text. If it is not "\", it appends "\". It then checks Directory.Exists on that text, passes it to PreislisteDownload and later saves it, and the comments promise it ends with "\". The background-worker download step does the same with Li_PreisOrdner. Where "\" is not the separator, the appended character becomes part of the folder name, so the check fails or the files land beside the folder. I compare against Path.DirectorySeparatorChar and append it instead. I do not switch to Path.Combine everywhere, because the saved value and PreislisteDownload still rely on a trailing separator. A folder typed without one therefore still gets exactly one, and a folder that already ends with one is left alone. The comments need updating so they no longer say "\".

The tests currently build folders with literal backslashes. They should use Path.Combine with no trailing separator, which checks that the code adds it. They should read the files through Path.Combine, and assert that LOKALORDNERPREISE equals the folder plus the separator. Downloading two lists typed with Enter also checks the "2 Dateien erfolgreich geladen." message.